A download paused in the middle of its transfer stops counting as running. The pause toggle, which is only enabled for running downloads, then goes dead, and the user cannot resume it from there. A download paused while it ran should stay active until it finishes, fails or is removed.

GetInternalDlActive currently reports a record as active only when pDL->Job.IsRunning is true, which means its worker thread is alive. Pausing goes through Halt. Halt stops the worker and parks the record as pending with download_pause_active, so the record drops out of "active" at once. The record's running flag probably comes from this getter, and PauseToggle is enabled only while the record runs. So the toggle that paused the download cannot undo it. I don't want to widen DownloadJob.IsRunning itself. It means "the worker is alive", and Halt relies on exactly that. Instead, the active getter should also accept the detailed states download_pause_active and download_resume_pending. The second probably covers the gap between resuming and the worker starting again.

This only works if download_pause_active really means "paused while running". Halt therefore has to set it only when the job was running. Otherwise Pause All would mark an idle record as active. Retrying records, which are new, are kept out of the queue's start loop and reset their detailed state to load on load. A test should pause mid-transfer with the toggle, check that the record is paused and pending, then toggle again and confirm the file completes byte for byte from its partial file.